When I accept a friend request on the received-requests tab, the new friend does not show up in my friend list. The count stays the same too, until the friend data is reloaded some other way. The accepted player should appear in the friend list straight away, with closeness 0 and no friend points given yet, and the friend count should go up by one. Otherwise it looks as if accepting did nothing. The request badge should also keep matching the number of requests still waiting.

Right now FriendListTab builds its rows only in its list-building routine. That routine runs through the friends list, instantiates the item prefab for each entry, parents it under the grid, adds a FriendListItem with friendListTab and friendInfo set, sets the count label, then repositions the grid and resets the scroll view. When ReceiveRequestTab gets result 0 for an accept, it shows the success popup, removes the row and decrements friendRequestCnt. Nothing tells the friend list, so FriendDataManager's userFriend_List and the visible list both stay stale.

I'll pull the per-row instantiation out into a helper and add a public entry point that takes the accepted Data_FriendRequest_there. It builds a Data_friendList from the request's uid, nickname, level, delegate card, card level and login time. Closeness and friend-point fields stay at their defaults. It appends the entry to userFriend_List and updates the count label right away. The obvious move would be to instantiate the row on the spot, but the friend tab is hidden while the request tab is open. A row's FriendListItem only gets its Awake when it becomes active, and that Awake clears what was assigned before. So I'll queue accepted friends in a pending list and build their rows in OnEnable. After that I clear the queue, reposition the grid and reset the scroll view. If OnEnable finds nothing pending, it returns early so it doesn't reset the scroll position on every show.

On the request side, the accept case calls the new method through friendManager.goFriendList. Both RemoveItem and the initial population set friendRequestCnt from itemList.Count and refresh the notice icons. The manual decrements go away, so accept and reject can't drift from the real row count.

Edge cases: accepting several requests before switching tabs must produce one row each, in order. Switching to the tab twice must not duplicate rows, which clearing the queue handles. If the full list is rebuilt later while entries are still queued, rows could duplicate; that path probably needs a look. Tests should check that the count label increments on accept and that the row appears with the right nickname and level once the tab is shown. They should also check that a second show adds nothing, and that the request badge equals the remaining request rows after both accept and reject.